The admin-screen tests for areas, zones, vendors, users, devices and carts send their create, edit and delete requests without identifying any user. Those actions are meant to be performed by an administrator, so the tests need to act as one. Otherwise they test a request that real use never makes, and they break once the site checks who is making the call. Please update these tests so every state-changing request goes out as an administrator. Read-only suggest lookups should behave exactly as before. The assertions on redirects, messages and database rows should stay as they are.

Right now this fixture drives the management controllers through `Rows.Post` with just a path and a form body. It also calls a bare `Get` for `/Device/ClearKeys`. None of those calls say who the caller is. The assertions check three things: redirect targets such as "/Area" or "/Zone/Edit/" plus the id, error text such as "An Area with the same name already exists", and rows counted in the database afterwards. All of that only holds if the controller actually runs the action instead of turning the request away.

Create, edit, delete, cart-type assignment and key clearing are administrator operations. The tests should exercise them the way an administrator would. The fixture files that move together with this one all gain an admin identity on their mutating calls in the same way: inventory, item alias, labels, printers and host messages. So I'm treating this as one consistent rule across the suite rather than a quirk of this file. I still need to check in the controllers exactly which actions demand the role, rather than assume it.

The helpers point to the simplest route. `Rows.Post` will accept the user as a trailing argument, and `Web.Send` will take it as a `user:` parameter. I'll pass `Web.Admin` at each mutating call site. I could make `Rows.Post` always send as admin, but that would hide which requests need the role. It would also stop later tests from checking that a non-admin is refused, so I prefer the explicit argument. For `ClearKeys`, which is a GET that changes data, I'll switch from the anonymous `Get` to `Rows.Get`. I need to confirm that `Rows.Get` carries the admin identity the way the posts now do. If it doesn't, the redirect to "/Device" won't hold.

Several edge cases need care. The duplicate-name checks post twice, and both posts need the admin identity. Otherwise the second one could be turned away before it ever reaches the duplicate check, and the 200 status and message assertions would fail for the wrong reason. The same applies to the repeated `AddCartTypeToCart` post that expects "Error", to the two cart deletes on either side of clearing `currentcartid`, and to the device licence-cap post. The user passkey-conflict create also redirects with an `alertError` query, so it needs the identity too. The suggest calls (`/Area/Suggest`, `/Zone/SuggestPutawayZone`, `/User/Suggest`, `/Device/Suggest`, `/Cart/Suggest`) and the user edit page fetch stay on plain `Get`. That keeps the read paths tested as they are today.

Beyond this file, the other fixtures need the same treatment, and `Rows.Post` and `Web.Send` must accept and forward the user. In the printer fixture, `CreatePrintStation` is still sent without a user. I should check whether that action is meant to stay open, or whether it just needs to be added.

All the existing assertions stay unchanged, and they keep checking the behaviour itself. That covers the redirect locations, the duplicate and licence messages, the cleared foreign keys on locations, item masters, order headers and order details, and the zone sequence update to 7. What the change pins down is that each of these outcomes happens when an administrator makes the request. A natural follow-up is a test that posts one of these actions without the admin identity and confirms no row changes. Having the explicit argument makes that easy to write.